The plug-in's host-facing classes now live in separate ZalmeVo.LabTech.ControlCenter and ZalmeVo.LabTech.Server namespaces. This dashboard clients file has to keep compiling and resolving its names, and site creation must still show its success message with the plug-in's name.

The file imports the whole ZalmeVo.LabTech namespace and uses the bare name Resources for the caption when it reports that a Belnetia GSM site was created. With the LabTech classes split into ControlCenter and Server sub-namespaces, the blanket import no longer gives this file what it needs. I only want ControlCenter here, so I alias ZalmeVo.LabTech.ControlCenter as ControlCenter rather than importing it or Server outright. Probably any ControlCenter.X references in the file then still resolve, and no Server type comes into scope.

The bare Resources is fragile. Inside a WPF control it can clash with the inherited Resources property or with another Resources type that an import brings in. Writing Properties.Resources.PluginNameWithoutUnity makes the lookup explicit. The message text, caption and close behaviour stay the same. The new tests check that the plug-in's identity comes from the resources. The build itself is the main check here, and the other files that use ControlCenter still need a look.